The enemy layer-mask checks in BubbleGumMisfire and the other power scripts read a loose GameConstants.ENEMY_LAYER_MASK int, and some scripts use a separate Layers.TERRAIN. Layer masks should come from one shared, consistently named source so that layer tests stay in sync and are easier to maintain.

BubbleGumMisfire tests, in both OnTriggerEnter and OnTriggerExit, whether `1 << aCol.gameObject.layer` overlaps GameConstants.ENEMY_LAYER_MASK. Only colliders on enemy layers get the slow applied, and only they get it removed on exit. Sibling scripts repeat the same bit test and also pass the mask to CombatEnemyUtil.GetEnemiesInRange. StormEyeFireball picks between the enemy mask and GameConstants.ALLY_LAYER_MASK. Terrain checks use Layers.TERRAIN. With several constant holders, naming can drift and values can diverge. I am moving every use to a single LayerMaskConstants enum: ENEMY, GROUND and KNIGHT.

Because the enum is not an int, every use needs an `(int)` cast, both in the bitwise AND and where an int mask is passed on. The enter and exit checks in BubbleGumMisfire must use the same member, or a slowed enemy could keep the slow after leaving. Tests should check two things. First, LayerMaskConstants.ENEMY must equal the old enemy mask value, which the nearby comments put at 65536 for layer 16. Second, an enemy walking through the gum is slowed on entry and restored on exit. Whether to delete the old GameConstants and Layers members still needs a look at the remaining callers.